When an old corpus is converted, smart collection criteria that point at a folder, a document or a collection keep the old numeric id. The converter gives the parentless folder a new root id, and any element whose id clashes with that root gets a new id. So a criterion such as "collected in folder 2", "has incoming reference from document 5" or "is in collection 5" ends up pointing at the wrong element or at nothing. After conversion, each such criterion should name the same element it named before, under that element's new id, so saved smart collections keep their meaning.

The old-format reader in OldCorpusSerializer builds the criteria of smart collections. It reads the integer TestValue of a ReferenceFilterCriterion (author, label, topic or CollectedIn folder), of a CollectionFilterCriterion, and of a DocumentReferenceFilterCriterion. It then looks each value up directly, as iqTestValueId, iqColTestValue and iqOtherOperandId. Conversion renumbers some elements: the parentless folder is redirected to the new root, and an element already sitting at the root's id is moved to a fresh id. Those raw lookups therefore resolve to the element that now holds the old number. This is the new root folder, or the wrong document or collection, or nothing at all.

The reader probably already has FixIdForReference, which other reference reads use to map old ids onto the renumbered ones. The simplest consistent fix is to pass each of the three TestValue ids through it right after reading, before the lookup. That way every path uses the same mapping. Keeping a separate remap table for filters would risk drifting from the one used for documents and collections. Null test values need to stay null, and I should check that FixIdForReference passes null through unchanged. For collections, the existing comment says an unknown id gives a null test value. That behaviour should hold after the remap.

For tests, the Sample helper needs to vary the id of the root document "Notes" and of the manual collection "Mine", and to optionally add one smart collection "Smart" whose filter has a single criterion. CorpusDatabase gains these parameters, and CorpusFolder probably needs to forward them.

The test theory should cover three cases. A CollectedIn reference to folder 2 must come out as "Folder [FO5] (root)". A document-reference criterion to document 5 must become "Document [DO22] Notes" once Notes is moved off id 5. A collection criterion to 5 must become "ManualCollection [22] Mine". Each case should also check that the log shows no "***Error". It reads the single criterion's test value through TestValueAbstract or TestValue and compares its string form, which needs the Filters namespace in the test file.